Once the overlay main screen is covered by another screen and the user comes back to it, it stops reacting when the selected device changes. The screen should handle device selection changes every time it is visible, not only before its first disappearance.

In the overlay main view model, Initialize registers SelectedDeviceChanged with the Mediator for MEDIATOR_OVERLAY_SELECTEDDEVICECHANGED, but ViewDisappeared unregisters it. Initialize runs once per view model, so after the first disappearance nothing registers the handler again. A device change made after the user returns to the screen is silently ignored. The fix is to move the registration into ViewAppeared, after base.ViewAppeared(), so it always pairs with the removal in ViewDisappeared. I prefer this over dropping the unregister, because a hidden screen should not react to device changes. Registering on every appearance could double up if ViewAppeared ran twice without a disappearance in between. The lifecycle probably prevents that, but it is worth checking how Mediator.Register treats duplicates. Two other overlay view models use the same Initialize-register, ViewDisappeared-unregister pattern, so they need the same move.

A test should navigate to OverlayMainViewModel, call ViewDisappeared and then ViewAppeared, and then change the selected device. It should assert that the handler ran, for example by checking that it resets FlagSetupAdvanced when FlagLevel is above 0. Afterwards it should unregister the handler and reset the shared singletons.